Notes read from the WinPIM note index (note2_index.wpx) come out scrambled: the subject shows up as body text and vice versa, and attachments, dates, access fields and other columns are taken from the wrong positions. Tasks have the same kind of mismatch. The notes and tasks should map each column to its real field, so imported data is correct and usable.

The note reader does two things. It parses each record by position using the Layout string, and callers then index into it through NoteFields. Both follow a column order that does not match the file. Layout puts BodyText first and Subject second, Attachments at 11 and Date third. The enum says the same: Note and Notes_BodyText are 1, Subject is 2, DateStart is 3. So every misplaced column lands on the wrong name. I am rewriting Layout to the file's real order: Subject, BodyText, Attachments, Start and so on, with Date at 20 and Tag at 21. It stays 23 columns. I am updating NoteFields so each name points at its new slot.

Several enum members are aliases for one position. Note and Notes_BodyText are one pair. ClassName, Notes_ReadAccess and DBNOTE_MAP_LIST are a group, and so are ProgID, Notes_ModifyAccess and DBNOTE_PARENT. Each group has to move together. Folder now resolves to Tag and not Categories. Callers that relied on the old meaning probably need a look. Notes_Color (6), Type/CodePage (8), Group (9), NoteText (12) and Contacts (22) keep their numbers. Per-column modifiers such as Parent:I:1 and the :D date types have to travel with their names. The task reader needs the same correction in its own enum and Layout. A test should parse a known note row and a known task row and check each named field, aliases included.